When real-name checking is on, a minor's play window in the login flow is too wide. Minors now get in from 20:00 through 21:59 on allowed days, but the rule is 8 to 9 pm only. The window should close at 21:00, so 20:59 passes and 21:00 shows the age tips.

In LoginUI, when GameMgr.Instance.IsRealName is "1" and the stored isRealName is 2, a minor reaches OpenExperiencePage only if JudgeHoliday.JudIsGame accepts today's date and the local hour passes two checks. The lower check is Hour >= 20 and the upper is Hour <= 21. Both bounds are inclusive, so all of 21:xx is allowed. The debug message already says 8–9 pm, so the code is one hour past its own intent. I am changing the upper check to Hour < 21, which makes the bound exclusive and leaves exactly 20:00–20:59. I will update the comments to match, including the 20:59 / 21:00 example. Checking the hour directly is simpler than moving to a TimeSpan comparison, and the surrounding nesting suggests keeping the same shape.

The check still uses local device time. JudIsGame also needs to use the date it is given for its weekday fallback, not DateTime.Now. Otherwise, tests that fix the date cannot be relied on.

A parameterised test should pin down the cases: hour 20 on a play day opens the page, hour 21 on a play day shows AgeTips, and hour 20 on a listed work day shows AgeTips. It should also check that an adult gets through at any hour. The test should control the clock, for example through the time zone, instead of reading the real time.